The offer tests for the slot game carry comments that point to outside bookkeeping: the class comment and several test comments open with labels like "S8:", "S9:", "S9, the space shop's sale:" and "S10 in a world:". One comment also says a world is opened by "issue 4's prepare_world". These labels mean nothing to someone reading the code without that tracker or plan, and they go stale as that numbering changes. The comments should describe each test on its own terms, so the suite stays readable and correct without any outside reference. Test behaviour must not change.

Today OfferTests covers coin packs, sale offers and ad offers. Each comment above a [Fact] explains what the test checks, but many open with a reference tag. The class comment ends with "(S8-S10)". FreePackOnceAndPaidPacksAnswerUnpaid starts with "S8:". OneSaleOfferAtATimeThenACalmGap and ShopSaleDiscountsOneItem start with "S9" forms, and AdOfferPaysAfterTheAdAndTheNextWaitsForThePause starts with "S10:". InAWorldAdOffersAndTheFreeSpinsButtonAppear starts with "S10 in a world:". Inside that last test, a note on disabling the tittle_screen BoxCollider credits the world opening to "issue 4's prepare_world". The text after each tag already says everything the reader needs. The tags only tie the file to a numbering kept somewhere else.

The fix is plain: drop the tags and keep the descriptions. I make sure each remaining sentence still reads well once its prefix is gone. "S10 in a world:" becomes "In a world:", and "S9, the space shop's sale:" becomes "The space shop's sale:". The first word of each is capitalised so it opens the comment properly. In the prepare_world note, I keep the name prepare_world because it is a real identifier the reader can look up. I drop only the issue reference. I could rewrite the comments more fully, but the existing wording is accurate, so a small trim carries less risk of blurring what each test pins down.

Nothing here touches code. The asserts, the Shown helper, the PayingMarket class and the host.Run calls all stay as they are. The test names stay the same, so nothing that filters or reports on them is affected. Other files in the project probably carry the same kind of tags, and they are worth a search so the cleanup is consistent. I avoid broad find-and-replace, though, since "S8" and similar strings could appear in real identifiers or data.

No new test is needed because behaviour does not change. The existing suite should build and pass exactly as before, and that is the check that the edit stayed inside the comments. On review, I confirm that every comment still states its concrete facts unchanged: 100 idle ticks, tick 5 for the shop sale's first check, key O, and the one-minute ad period. Losing any of those would make the comments less useful than they were.